The data-access routines in the Flash_Utils namespace each open a SQL connection and run a stored procedure. Examples are Flash_Broker_Order_PO_Members_For_Recieving, Flash_Get_Vendor_PO_Items_Details, Flash_PO_Details and Flash_Customer_Tax_Sum. They tidy up only when the call succeeds. If the procedure call or the row reading throws, the connection is left open, and so are the reader and the command. Over time this can use up the connection pool or block later calls, which all require the connection to be closed. Cleanup should happen every time, including on failure, with no change to results or return values.

Every routine here follows the same pattern. It checks that connection.State is ConnectionState.Closed, then opens the connection. It builds myCommand as a stored-procedure SqlCommand and adds an @RETURN_VALUE parameter. It executes the command, reads rows through reader, calls connection.Close(), and then reads the return value out of the parameter collection. The else branch covers a connection that is not closed. All the release work sits inline on the success path, so any exception after connection.Open() skips it. That could come from the server, a timeout, a bad cast while reading a column, or the (Int32) cast of the return value.

The trouble is that the connection is a shared object. Every method will only open it when its state is Closed. One failure therefore leaves it Open, and later calls on the same instance fall into the else branch instead of doing their work. An undisposed reader and command can also keep the connection busy. This is more than a resource leak. It changes how the following calls behave.

I want the smallest fix that covers all fourteen or so methods the same way. Right after connection.Open(), I wrap the rest of the branch in try/finally. The finally closes reader if it is not null, disposes myCommand if it is not null, and closes the connection. I am choosing not to turn each method into using blocks. The connection is a field or outer variable owned elsewhere, so disposing it would break reuse. The reader and command are declared outside the branch, so moving them into using scopes means changing declarations across many methods and increases the chance of mistakes. I am also not adding a catch. Callers should keep seeing the same exceptions they see today, and only the cleanup should change.

Some edge cases matter. The existing inline connection.Close() runs before the return value is read. That is fine, because output and return parameters are filled once the reader is closed. The finally then calls Close again on a closed connection, which does nothing, and calling Close on a reader that is already closed is also harmless. The return statement sits inside the try, so the finally runs after the value is captured and the result stays the same. The null checks need reader and myCommand to be definitely assigned before the try. Each method probably declares them with a null initializer, and I still need to confirm that, or the compiler will reject the finally. If a method reuses a reader left over from an earlier call without resetting it, the finally closes it again, which is also harmless.

Nothing outside this file should need to change. The method signatures, stored-procedure names, parameters and return values all stay the same. I am keeping the existing inline Close calls rather than removing them, so the order of events on the success path is unchanged. The else branches are left alone.

A test should pin down two things. First, when a method runs against a procedure that succeeds, it returns the same value as before and leaves the connection Closed. Second, when the procedure or the read throws, for example a missing procedure or a forced timeout, the exception still reaches the caller and the connection state is Closed afterwards. That second case should also show that a following call on the same connection goes through the normal Closed branch and does not drop into the else branch.